VKS/VKM handling spells out page size (4096 / 0x1000), macro header size (512) and the 1 MiB library limit as bare literals in many places. The `_header` comment even says 512 bytes when it is 4096. These values should be stated once, so layout math stays consistent and readable, with no change in behaviour.

The layout math is scattered today. MacrosSize multiplies `(num_pages_enabled + 1)` by a literal 4096. The page-to-button deserialization skips entries shorter than a literal 512, although VKM_HEADER_SIZE already holds that value. Elsewhere I find `0x1000` in the address_library updates, `4096u` in address_free_space, `1024 * 1024` and `1048576` in the two space checks, a 4096-byte read buffer in GetMacros, and `0xFFFFFFFF` for an unassigned VkmOffset. I will use named constants on the VKS/VKSHeader types instead: VKS_PAGE_SIZE, VKS_HEADER_SIZE, VKS_MAX_SIZE, plus the existing VKM_HEADER_SIZE. I will use `uint.MaxValue` for the offset sentinel. I will also correct the `_header` comment to 4096 bytes. Defining the constants locally in each file would just move the duplication around.

Everything must produce the same numbers, and the `>=` comparison must stay exactly as it is. The constants' types may differ from `uint`, so I wrap the address_free_space expressions in explicit `(uint)` casts. A test should pin down the values from the comments: MacrosSize is 13288 for 2 pages and a 1000-byte library. address_library is 0x4000 with 3 pages. address_free_space is 13788 in the documented example. A library plus macro exactly at 1 MiB is still refused.